Comments in the recorder code carry leftover ordering labels such as "LAYER 1", "LAYER 2", numbered steps like "2.", "3.", "4.", and lettered steps "A.", "B.", "C." in the log writer loop. The numbering has gaps (there is no step 1) and no longer matches the code. The comments should describe what each block does without stale sequence markers.

The summary comments on RecorderMod and the static-constructor class start with "LAYER 1:" and "LAYER 2:". Inside the initialization try block, the steps are numbered 2, 3 and 4 ("Initialize File Paths", "Setup Unity Monitoring Object", "Patch Everything (Visual Only)"), and nothing nearby is marked 1. In the logger's writer loop, the steps are lettered A, B and C. These labels suggest an ordering or layering scheme that the code does not follow. A reader could go looking for a missing step 1 or a layer 3. Renumbering from 1 is another option, but it would break again whenever a block is added or moved. The descriptive text is already enough, so I just drop the prefixes.

This is comment-only. Control flow stays the same, including that RobustLogger.Initialize still runs before any Log call, as its comment says. The explanatory comments next to these labels stay as they are. The same kind of label appears in the logger file, so I clean it up at the same time. There is no behavior to test, so a normal build is the only check needed.